Two sync paths lack coverage for data the server really sends. A meeting's agenda can arrive with its title item carrying no meeting id, and only the later items naming the meeting. Rebuilding that agenda from the tree and announcing it must still work then. Separately, the group download must drop groups the server marks as deleted and store the remaining ones with their member bodies linked. Without tests for both, regressions here would silently leave agendas unbuilt or deleted groups lingering on the device. Tests should pin down both behaviours.

The existing agenda test for a single meeting always gives every item, the "Titel" root included, an idtermin of 8. That hides one case. If the agenda code works out which meeting it is rebuilding from the first item, or from the item at lft 1, a null there would probably make it miss meeting 8. It would then build nothing, or file the items under no meeting. The server can send the title row without the meeting id, with only "Haushalt" and "Antrag" naming it, so I want that case under test.

Rather than copying the whole test, I turn the fact into a theory with a boolean titleCarriesMeetingId. The title's idtermin becomes either 8 or a null int. Everything else stays put: the relation on item 41, the RIM attachment on 42, the expected DownloadMediaTask for RIM/AN/900, and the check that LastUpdateToList is still unset because only the full sync moves the watermark. The false case must meet exactly the same assertions. If the production code does key off the first item, it needs to take the meeting id from any item that has one. That still needs a look when I run the false case.

For groups I add a new fact. Locally it seeds group 3 "Haushalt" with Koerperschaft 77 as a member. The server's getGruppen returns group 3 with geloeschtam set and group 4 "Bau" with geloeschtam null, both listing member 77. The "akte" setting is switched on, and DownloadGruppenTask is queued and run. Afterwards I expect no logged errors and only group 4 left. Group 4 must have Koerperschaft 77 as its single member, resolved to the existing row rather than a duplicate.

The edge cases are worth pinning. A deleted group that exists locally has to be removed, not just skipped. Its member must survive, because the same Koerperschaft is reused by the new group. Adding a member that is already tracked must not throw. That is why the error log is asserted empty before the database checks, with the errors joined into the failure message. Whether the task depends on the "akte" flag is probably the case, so I set it to be sure the task really runs instead of quietly doing nothing.